The form's event handlers are cluttered with throwaway local variables and extra parentheses: each catch block copies the exception into a second variable just to pass it to the logger, message texts and button styles are stored in one-use locals before the message box call, and simple conditions are wrapped in double parentheses. This makes the load, clear, delete, export and import handlers harder to read and review. I want them tidied so each does the same thing in plainer form, with no change to what is logged, shown or stored.

The form's handlers all follow one pattern. Form load, SimpleButton18 (clear all), SimpleButton15 (delete focused row), SimpleButton13 (export to text) and SimpleButton17 (import from text) each run inside a try, and their catch blocks call ProjectData.SetProjectError, copy the exception into a local named exx, pass that by ref to Mlog.WriteLog, sometimes show a message box, then call ProjectData.ClearProjectError. Message box calls take their prompt, style and title from one-use locals such as argprompt, argbuttons and argTitle, and several if conditions are wrapped in an extra pair of parentheses. None of this adds meaning. It only makes the code longer and hides the flow.

I want to inline these values. The prompt strings go straight into Interaction.MsgBox, the YesNo confirmation in the clear handler compares the MsgBox result to MsgBoxResult.Yes inline, and the outer parentheses come off the SelectedRowsCount checks, the dialog-result checks and the line-count check in the import handler. The FileName assignment in the export handler also loses its redundant wrapping. Every string literal must stay character for character the same, because users and logs see them.

The one place that needs thought is the exception copy. WriteLog takes its exception by ref, and exx exists so the catch variable is not the thing passed. In C# a catch variable is an ordinary local, so it can be passed by ref directly. The difference would matter only if WriteLog reassigned its argument and ex were read afterwards. In every catch block touched here, nothing after WriteLog reads ex: the next steps are a message box with a literal string, or nothing, and then ClearProjectError, which takes no argument. So passing ref ex behaves the same as passing ref exx. I could instead change WriteLog's signature to drop ref, which would be cleaner. But WriteLog is probably called from many other places, and changing it would spread the work beyond this form, so I keep the signature and only drop the copy here.

The order of calls inside each catch stays fixed: SetProjectError first, then the log, then the optional message box, then ClearProjectError. The existing comments rely on that bracketing so Err reflects the current exception while it is logged. The clear handler still shows no message on failure, and the delete handler still only logs, matching their comments. In the import handler, the early return when the file has no non-empty lines still shows its message box before returning. The success path still reloads XColl and refreshes GridView2 before announcing success.

Nothing outside these handlers should need to change, since no names, signatures or public behaviour move. I still want to check that nothing else in the form refers to the removed locals, though their scope is each block.

A test for this is mostly a regression check. With a stubbed or faulting data layer, each handler should write the same log text and show the same prompt with the same style and empty title as before. The clear handler should show its confirmation only when GridView2 has a selected row and act only on Yes. Cancelling either file dialog should leave the table untouched. An import file with only line breaks should produce the "no data" prompt and stop.